The licensing types used by the fake licensing service client are being reorganised. Package quantity types and contract support types are now expected to come from the business licence namespace rather than from Core and the web-service entities. This stub still names them by their old qualified paths (Core.LicensePackageQuantityType, WS.Entities.Licenses.LicenseContractSupportType, WS.Entities.Licenses.LicenseRequestStatus), so it no longer builds against the new layout. The stub needs to compile against the reorganised types and keep returning the same canned packages, requester info, contract and request status, because tests and offline runs depend on that data.

This class is a canned implementation of the licensing client. It hands out two sample packages with ArchiveQuotaMb and DatabaseQuotaMb quantities, a requester with Silver support and currency MNT, a contract in CHF (left different on purpose so tests can reach the currency-mismatch handling), and a request status of None. Every enum reference is written with a partial namespace path. Inside namespace Nortavex.Business.License, "Core." and "WS.Entities.Licenses." resolve against Nortavex, so they point at the old homes of those types.

The web-service data contracts now import Nortavex.Business.License to get LicensePackageQuantityType and LicenseContractSupportType, and the service interface uses LicenseRequestStatus with both that namespace and Nortavex.WS.Entities.Licenses in scope. So at least the quantity and support-type enums now live in the business licence namespace, and LicenseRequestStatus probably does too, or is reachable through this file's usings. The old qualified paths either fail to resolve or point at types that no longer line up with the LicensePackageQuantityData and LicenseContractData signatures.

I could rewrite each reference with a new full qualifier, such as Nortavex.Business.License.LicenseContractSupportType, or add aliases. But this file already sits in Nortavex.Business.License, so plain names resolve naturally, read better, and won't break again if the types move within this namespace. If LicenseRequestStatus ends up in the WS entities namespace instead, a using for that namespace still lets the unqualified name resolve. I'll check that this file's usings cover it. I also need to make sure no type with the same simple name sits in both namespaces, because that would make the unqualified use ambiguous. The Task alias another file now needs is a reminder that such clashes happen during this reshuffle.

Only the type references change. The values stay the same: 50 * 1024 with order 2, 10 * 1024 with order 1, the Silver support type, contract number 1337, the CHF and MNT currencies, and None as the status. GetLicenseRequestStatusAsync keeps its shape, and only the type name in its return type and in its returned value is shortened. The real client file's switch from Core Constants to Business Constants belongs to the same move, so both should build together. Any other fakes or tests that still spell the old paths need the same treatment.

A test should check that the fake still yields Silver from both the requester info and the active contract, that the contract currency still differs from the requester currency, that the package quantities keep their types, amounts and orders, and that the request status is None. Mostly, though, the proof is that the solution compiles.